The node classes across the JSON, XML, MongoDB, ADO and OData data sources keep their data source in a field named `ew`, which says nothing about what it holds. Give it a clear, descriptive name everywhere so the tree-building code is easier to read and maintain. Behaviour must stay exactly the same.

Right now every node type stores a reference to its owning data source in an inherited member called `ew`. It is read when building children: JsonArrayNode, JsonObjectNode and JsonValueNode are handed `ew`, and so are the MongoDB database, collection and property nodes and the OData property factory. It is assigned in the ADO DatabaseNode and ODataServiceNode constructors, cast in the AdoDataSource and ODataSource accessors, and checked in DomNode's copy constructor. The constructors already take a parameter named `datasource`, of type IDataSourceInfo or ODataSourceInfo, so `ew` is just an unclear name for the same thing. I'll rename the field to `dataSourceInfo` in the shared base node class and update every use.

This is a pure rename, so nothing about node building changes. In this file, the array, object and value branches keep their conditions and just pass `dataSourceInfo` along, and the comment branch is untouched. I still need to check subclasses and other files that read the field. The compiler will catch any I miss. Existing tree-building tests should pass unchanged. At most, a test could confirm that child nodes carry the same data source as their parent.